The scripted walkthrough does not exercise two behaviours today: filtering the catalogue tab through the type dropdown, and switching to a product that carries a different joint palette after a joint colour is already set. Both should be covered so regressions show up in the printed output.

The filter section of this walkthrough already steps through the pattern filter and sets CollectionFilter to its "none" entry, printing the visible ids after each step. Then it calls m.ResetFilter. The type dropdown is never touched, so nothing records how that filter narrows the tab. The floor section taps a joint colour and prints the laid state and the ground description. It never checks what happens when a product with a different joint palette replaces the current one. That is the case where the joint selection could go stale.

I'll add a step before the reset that chooses option 1 on TypeFilter, using the existing Choose helper. It prints the caption and the ids. Because it sits before the reset, the reset output also shows that the type filter is cleared. After the joint colour step, I'll tap product 100005 on m.materialTabs[0]. I'll wait for the floor and print the joint tab's ids, its SelectedId and the ground. That pins down which palette is offered and which colour stays chosen. I'm assuming 100005 has a different joint palette, which still needs a check against the catalogue data.